The IDENTITÄT function rejects calls with more than one argument and returns the error value, even though it declares an open argument count. It should accept one or more arguments and return the first one unchanged. Only a call with no arguments should give an error.

Right now Compute returns arguments_p[0] only when the list is non-null and has exactly one entry. Any other count, including two or more, gives OrinocoValue.CreateErrorValue(). GetNumOfArguments returns -1, meaning the count is open, so extra arguments get past the declared arity and only fail inside Compute. That mismatch is the problem. Rather than declaring a fixed arity of 1, which would change how the function is registered and how callers are validated elsewhere, I keep -1 and relax the test in Compute to Count >= 1. The first argument is then always returned and the rest are ignored.

The comments in Compute, GetFunctionName and GetNumOfArguments need to match this. Tests should cover these cases: a single argument is returned as the same object, several arguments return the first, an empty list gives the error value, and a null list gives the error value.